On the level-failed screen, the diamond field counts down from the raw diamond count while the coin field rises by the diamonds' coin value. With a ratio other than 1 the two animations don't match, which misrepresents the conversion. The diamond field should count down from the diamonds' coin value so both fields move by the same amount. The endless-mode failed screen has the same problem.

In `Recalculate`, `DecrementFieldValue` gets `GameState.DIAMONDS_COLLECTED` as its starting value. `IncrementFieldValue` adds `DIAMONDS_COLLECTED*GameParams.DIAMOND_TO_COIN_CONVERTION_RATIO` to the coins. So one field drops by N while the other rises by N times the ratio, and the player sees numbers that don't balance. The fix is to pass the same product as the decrement's starting value, so both fields animate the same quantity. I'm not touching `IncrementFieldValue`, because it already uses the converted amount. `EndlessFailedController.Recalculate` has the identical call and needs the same change.

While here, I want to correct the comment in `DecrementFieldValue`. `iterations` is a float, so `maxValue/iterations` is a float division, and `Mathf.Ceil` rounds it up. Values under 15 therefore step by 1, not 0. The comment should say that the step is rounded up and that a clamp with Max stops the count at zero. I still need to check that the loop body does clamp that way.

Zero diamonds gives a step of 0 and the field simply stays at 0. A test should check that with N diamonds the diamond field starts at N times the ratio and ends at zero, and that the coin field ends at coins plus the same amount.